The gross price of a product does not round-trip. When a user enters a gross price of 100 at 19% VAT, the net price is stored as 84.0336. The gross shown back is then a long fraction near 100 instead of exactly 100. The gross price should come out in whole cents, so that entered gross prices display unchanged.

Today Bruttopreis returns Nettopreis times (1 + Ust) with no rounding. A missing Ust counts as 0, and a null Nettopreis gives null. Gross entry stores a net value cut to a few decimals, as the 84.0336 example shows, so multiplying it back by 1.19 leaves a tail of fractional cents. Both the UI and any sums based on the gross price see that tail. The fix is to round the product to cents with the existing RoundTo2Decimal extension. I assume it accepts a nullable decimal and passes null through, which I still need to confirm. Otherwise the null case breaks.

I round the computed gross and leave the stored net untouched. Storing more precision would not remove the tail, and the net value is used elsewhere. The doc comment should state the rounding and the round-trip example. Tests should pin down three cases: 100 at 0.19 gives 119, net 84.0336 at 0.19 gives 100, and a null Nettopreis gives null. The property that shows list prices as gross probably reads Bruttopreis, so it is worth checking.